Density runs with a large search radius spend a long time before any cell is computed. Building the table of neighbourhood offsets slows down sharply as the radius in cells grows. The table should be built much faster and should hold exactly the same offsets as today: the centre plus every in-radius offset mirrored into all eight octants, each appearing only once.

Today each entry from RasterUtilities.ETR_Distance that lies within rCells is mirrored into eight offsets. Before a mirror is added, offsets.Exists scans the whole list to see whether it is already there. Mirrors on an axis or a diagonal coincide, so the check is needed. But a linear scan for every candidate makes the build quadratic in the number of offsets, which grows with the square of the radius in cells. I keep the list because later code reads it in order. Beside it I add a HashSet of integer keys and add an offset only when the key is new, so each lookup costs constant time.

I take n as the floor of rCells. The offsets then stay within -n..n on each axis, so the key (x+n)*(2n+1)+y+n is unique. I pass the same n to ETR_Distance. The key fits in an Integer for any practical radius. I still need to check whether ETR_Distance can return (0,0). The origin goes into the list directly and not into the set, so a returned (0,0) would appear twice. A test should compare the offset count and contents with the old behaviour for several radii, including ones where axis and diagonal mirrors coincide.